The adjust-guidebush machine function does not build against the current interpreter API. It reads the system mode through a `GetVariableValue` overload that takes a translated variable name plus an id and casts the result to `ModeMachine`. It also imports namespaces that no longer resolve. The function should compile again and keep its behaviour: the adjust command is interpreted only in cycle mode, and any other mode only adds an error.

The cycle-mode check in this function calls `_InterpretationData.GetVariableValue` with two arguments. The first is a display name taken from `TranslationsBase.Current.GetTranslation(18518)`. The second is `(int)Symbols.ScVariables.SystemMode`. The code then casts the returned object's `Value` to `ModeMachine` and compares it with `ModeMachine.Cycle`. That pulls in `Obnotec.ISIS.Base.Translations` only to produce a name the lookup probably does not need, since the id already identifies the variable. The same refactor across the interpreter is dropping these stale usings in sibling files: G905, the mode and move functions, and polygoning. Here `Data.Auxiliary`, `ISOAnalyzer.Auxiliary`, `Common.ISOAnalyzer` and `Interpreter.Data.Auxiliary` go, along with the translations namespace.

I'll switch to the `GetVariableValue` form that takes only the symbol id and compare the result directly with `ModeMachine.Cycle`. Whether that overload really returns something comparable to the enum still needs a look before I rely on it. I'm leaving the `IsParameterWithValue(this.AdjustType)` branch and the non-cycle error path as they are. A test should check two things. In cycle mode with an adjust type given, the result carries the adjust actions. In any other system mode, the result has only an error and no actions.